When a table file has a column the loader class does not know (its header is not in `keyList`), the editor logs a warning and loads the rest. But saving from the editor writes every cell of that column back empty, so the data is silently wiped. This happens whenever designers add a column before the code is regenerated. Loading and then saving a table should keep those unknown columns' values exactly as they were in each row. The same holds for the other generated table loaders that share this pattern.

Today the header parse maps any name missing from `keyList` to "NODEFINE". In the row parse, the "NODEFINE" case does nothing. In the save loop, the same case appends an empty string. So the column survives as a header, but every value under it is lost on the round trip. The comment beside the mapping says as much ("ignored on load and written back empty"). The cause is simply that nothing keeps the cell text.

I will follow the `spaceList` pattern, which already remembers per-row details for the save. I'll add a dictionary keyed by the row struct that holds that row's split field array. The load fills it in the "NODEFINE" case, and the save looks it up by the column index. I could instead store only the unknown columns' values per index. But keeping the whole `oFields` array is simpler, costs little, and lets the save index it the same way it walks columns. That probably matches the load's split order, which I still need to confirm against `iZombie` in both loops. If a row has several unknown columns, the same array is assigned repeatedly, which is harmless. The dictionary must be cleared at the start of load, next to `spaceList`, or stale rows leak across reloads.

There are two edge cases. A row created in the editor has no entry, and a field array can be shorter than the column index. Both should still write an empty cell, so I guard with `TryGetValue` and a length check. I'll update the comment and repeat the change in the sibling loaders. A test should load a file with an extra column, save it, and check that the column's values match. It should also check that a newly added row writes blank there.